The scene-flow tests leave several player-facing behaviours unchecked. Nothing confirms that a second level pan is refused while one is already running. Nothing confirms that a cutscene's voice line plays with its text and stops when the player moves to the next line. Nothing covers what happens when a requested level, or the level after a cutscene, does not exist; the player should land on the main menu, with a clear log message. Finally, the Demo build should be tested as it really starts, and finishing its only level should lead to the credits.

The level-start test checks that every InputController is in the LevelPan state and that there is no MainCamera while the opening pan runs, but it never checks what a second StartPan call does mid-pan. The cutscene test checks the typed text, the NextButton flow and the ActionRight/ActionLeft portraits, but not the audio. I want both covered. While the pan is running, I call StartPan on GameContext.Instance.LevelSetup.LevelPan and expect the log line "can't start a level pan while another pan is in progress". In the cutscene, I take the AudioSource on CutsceneController and assert it is playing during the first line. After the click that brings up "Grab your brush. Red, yellow, blue!", I assert it has stopped, so a voice clip cannot bleed into the next line.

Missing content needs its own test. Calling SceneNavigator.LoadLevel(5) right after GameRun.Start should log "Level 0-5 is missing, going to main menu" and leave MainMenu active after one step. Loading Scenes.Cutscene directly, with no level queued behind it, should log "Level after cutscene not specified" and also end on MainMenu. I give it three steps because the cutscene has to start before it notices there is no next level. This sits beside the existing test where loading the cutscene ends on the LoadingScreen, so the fallback branch is pinned down next to the normal one.

The build-profile test is the real reason to restructure. Today it calls GameRun.Start and then overwrites buildProfiles on the SceneNavigator with a single Demo entry. That only proves NumberOfPlayableWorlds reads the array. It cannot prove what a Demo player sees, because the game has already started before the override lands. The example scene now builds both a Full and a Demo profile and picks between them from the GAME_BUILD_PROFILE environment variable when it is built. So the test sets that variable to "Demo" before StartLevel and clears it in a finally block. Clearing it matters: the variable is process-wide, and if a failure left it set, every later test would silently run as the Demo build. That is why I prefer the variable to patching fields after start, which the old test suggests.

With the Demo profile active from the start, I can check the behaviour that matters. NumberOfPlayableWorlds is 1. Calling GameContext.Instance.LevelState.GoToNextLevel on the only included level and stepping once should land on Scenes.Credits rather than trying to load a level that the build leaves out. The remaining part of that test, from LoadLevel(1, 0) on, carries on after that check.

Outside this file, the scene builder's SetBuildProfiles has to supply both profiles and the environment switch. The first level's setup now goes through a shared helper, so the LevelPan that the pan-guard assertion reaches has to keep the same wiring. The log messages in the navigator, cutscene and camera pan code should be checked to match these strings exactly, since the assertions use Contains on the log text.